The `Player` class exposes its `PlayerMng` reference as `palyerMng`, which is a misspelling. It makes the code harder to read and search, and it keeps spreading into every caller. Rename the field to its correct spelling everywhere it is referenced, with no change in behavior.

Right now `Player` has a public field `palyerMng` of type `PlayerMng`. `RioScene` fills it from the player object's components and hangs a "Words" `TextMesh` under it. `Player`'s death path calls `DisplayTextMesh` on it with taunt words. `NormalProp` does the same for the flower prop, and a console print routine and the `GameTests` assertions read its `textMesh.text`. The only problem is the typo. Since the field is public and wired up in code, not through serialized inspector data as far as the scene setup goes, a plain rename is the cleanest fix. I won't add a forwarding alias, because that would keep the bad name alive.

Every reference has to change together or the build breaks: the declaration in `Player`, its use in `PlayerDead`, the two assignments in `RioScene`, `NormalProp`, the print helper, and the two test assertions. I should still search the project for any leftover `palyerMng`, including prefabs or scenes that might serialize the field name. The existing tests, the taunt text being one of `TauntWords` and the flower message "啊！好烫啊！", already pin down that the behavior is unchanged.